The start-of-game text animation keeps the current size of the "ready" and "blast" text in a field called `acceleration`. That name is wrong. The value is the uniform scale applied to the text transform, not a rate, so anyone reading or tuning the zoom timing gets misled about what the number means. The same misnamed field sits in the simple text fader and the screen transition. I want all three to use one name that says plainly what the value is. Timing and visual behaviour must not change, and existing comments should read correctly afterwards.

In the start-game text handler, `acceleration` is set to 2.0 when the sequence begins. During the ready zoom-in it drops by six times the delta each frame and is written straight into `textReadyTransform.localScale` on all three axes. When the ready wait ends it is set back to 2.0. The ready fade-out overlap and BLAST_FADE_IN states then lower it by three times the delta and write it into `textBlastTransform.localScale`. When the blast wait ends it is reset to 2.0 again. Nothing treats it as a rate of change. It is the scale itself, stepped down linearly. The existing comments already talk about "scale 2 to 1", so the name is the only thing that disagrees with what the code does.

The fix is a pure rename to `currentScale`. I could add a doc comment saying "this is a scale, not an acceleration" and keep the old name, and the screen transition already carries a note like that. But that puts the burden on every reader to remember the disclaimer. Renaming the field removes the need for the note. The field is private, so no inspector serialization or outside caller depends on its name. I still want to check for reflection or string lookups of the name elsewhere in the project, though that is unlikely.

The same pattern exists in `SimpleTextHandler`, which starts at 5 or 1 and zooms or shrinks. It also exists in `ScreenTransition`, where the doc comment "Holds the current uniform scale, not a rate" can drop the "not a rate" part once the field is renamed. All three should change together so the convention stays consistent. The comment in the blast overlap section that says "from the acceleration of 2" has to be reworded too, or it points at a name that no longer exists.

I need to keep every arithmetic detail intact: the 2.0 resets, the 6f and 3f step rates, and the `<= 1` checks against `localScale.x`. I won't restructure anything, including the overlap path where BLAST_FADE_IN continues from whatever scale was left. The rename must cover every read and write. A missed one would not compile, so the compiler catches partial edits. The risk is lower than with a change that silently alters behaviour.

For verification, behaviour should be identical. A play-mode check that steps the handler with a fixed delta should show the ready text reaching scale ≤ 1 and moving to READY_FADE_WAIT on the same frame as before. The blast text should start from 2 after the ready wait ends. Comparing per-frame scale and alpha values before and after the rename for a fixed delta would pin this down.